In the editor's spawn menu, each tab's label reads exactly like a part's name, such as "Enemy". A scripted `button Enemy` can then hit the tab instead of the Enemy part. The tabs should read differently so that part names resolve to the parts.

Right now the tab loop builds each tab as names[i] + "Tab" and sets its "Label" text to names[i]. The tab for the enemy group therefore shows "Enemy", the same text as the Enemy part. The `button` lookup probably matches on shown text as well as object names, so it can land on the tab. I could rename the parts, but their names are probably used elsewhere in spawning and saving. I could make the lookup skip tabs, but that would change how every button command resolves. The smallest fix is a parallel labels array with plural display text ("Basics", "Obstacles", "Enemies", "Triggers"), used only for the tab text.

The object names stay as they are, so commands that name "EnemyTab" or "EnemyMenu" keep working. "Decor" and "Misc" keep their text, so I still need to check that no part shares those names. A test should run `button Enemy` and check that the Enemy part is picked rather than the tab. It should also check that each tab still shows only its own menu.